The test helper that answers modal windows while UI tests run only handles standard message boxes, print previews, and plain input boxes. When the program shows its own prompt form, a Save or Open file dialog, or a Print or Page Setup dialog, the helper does nothing, so the test hangs or fails. Tests need the helper to answer these windows too. A queued answer should pick a button of the program's own prompts by its caption, or give the path for a file dialog. With no answer queued, a file dialog should get a fresh temporary file, and the test should be able to find out which path was used. Print dialogs should simply be accepted, and every such window should be recorded so tests can assert it appeared.

The helper polls on a timer and walks the open forms. Message boxes are answered from the queue. A PrintPreviewDialog gets DialogResult.OK without being recorded in Seen. Every other form is treated as an input box: it qualifies only if it has exactly one TextBox and a button that is OK by DialogResult or caption. Its first label goes into Seen, the queued text is typed, and OK is clicked. Anything that fails that test is skipped, so it stays open and the test stalls.

The program's own message forms, probably named like FrmMsgBox, are not Windows message boxes. They have labels and buttons with arbitrary captions, so the input-box check rejects them. The managed file dialogs have a filename ComboBox in DropDown style rather than a single TextBox. Print and page setup dialogs have many controls. None of these match today. Also, input-box detection counts hidden text boxes, and other dialogs may contain invisible ones, so I restrict boxes to visible ones.

I collect the buttons once and add a small Named function that finds a button whose caption, without "&", matches any of several texts, ignoring case. That gives a clear order of checks. If the next queued answer is the caption of a button on the form, the form is one of our prompts: I record the joined visible label text and click that button. This check comes first so a prompt with a text box is not mistaken for an input box when the test clearly means a button. It is also why I only Peek before deciding. A text answer meant for an input box must not be consumed by a form that has no matching button.

Next come file dialogs, recognised by a Save or Open button plus a DropDown ComboBox. The queued answer is the path. If nothing is queued, I build a unique name in the temp folder with a Guid and an .xls extension. That keeps repeated runs from colliding and avoids the overwrite prompt. The chosen text goes into LastFile so a test can open the saved file afterwards. I record the dialog title in parentheses to tell it apart from prompt text. Input boxes keep their old behaviour, but the recorded text becomes all visible non-empty labels joined with spaces instead of only the first label. That is slightly different text, so existing assertions on Seen need a look.

Last, any remaining form with an OK or Print button is accepted as it stands, and its title goes into Seen. The PrintPreviewDialog branch also starts recording its title, so tests can check that a preview was shown. One edge case is a queued answer that happens to equal "Save" or "OK" while a file dialog or print dialog is open. The button-name branch then wins, and the dialog is closed without a path being typed. Tests should queue paths, not captions, for file dialogs.

Tests should pin these down. A program prompt answered with each of its button captions should take the matching branch. A save with no queued answer should produce a file at LastFile. An open with a queued path should load that path. A print or page setup should close and appear in Seen. An input box should still receive its typed text.